The round-phase names have drifted: the views, adapters and tests each use their own labels for the same stage, such as Matching, PrechipMatching, Ante, BetRound, End and Cleanup. These don't line up with the server's phase strings (waiting, dealing, showdown, intermission). The shared vocabulary is Waiting, Dealing, Draw, Bet, Showdown, Intermission and Finished. Every caller, including this presentation-event test, should use it so the code compiles and stays readable.

This test keeps a static ExpectedPerPhase table that maps each RoundPhase to the presentation events that must fire while that phase is active. Its keys still use the old members: Matching, Ante, BetRound, End and Cleanup. Once the enum is unified, those names no longer exist. I map each key by the events it guards. MatchingDisplayBegin belongs to Waiting, because the view now opens the matching display on Waiting. RoundBegin and the ante and post-matching delays come from the round-start chain, which is now triggered on Dealing. The bet intro and the bet-button reveal start on Bet. The showdown, duel badge and reveal events go to Showdown. RoundEnd and the hand-rank delays go to Intermission. The event lists themselves stay the same, and so does the note that BetTurn and ChipPlace are left out because they depend on bot speed.

I don't want alias members in the enum to keep the old names alive. Aliases would share values, and duplicate values break switch statements. They would also break this table quietly: the [key] = initializer overwrites an existing entry instead of throwing. So I need to confirm that no two old keys collapse into one new key, including the draw-related key in the middle of the table. The test should still pin down, for each phase, that every listed event fires.